The bulk message filtering section on the hub protection page does not reliably accept whitelisted sender addresses. Typing an address into the whitelisted senders list and adding it, then saving, should store that address with the other bulk filtering settings, but the list appears not to be fully set up when the page is built. Please fix it so whitelisted senders can be added and are saved. Also add test coverage for the neighbouring protection settings: bulk filtering, attachment filtering and its rule conditions, blacklist IP validation, and which whitelist and blacklist edits count as critical.

Where the server pages are assembled, the bulk messages view model is built inline. An AdObjectsEditableListViewModel is constructed from the serializer provider, an AdObjectPicker and the editable-list arguments, and passed straight into BulkMessagesFilteringSettingsViewModel along with the resource provider. Nothing calls Init on that list. The list type has an Init step, and it probably wires up the pieces the UI needs, such as the adding item and the add command. Without it, the whitelisted senders list is a half-built object. Entering an address and pressing add then either fails or leaves nothing to save.

The smallest fix is in the composition code. I pull the list into a local, whitelistedSenders, call Init on it, and only then hand it to BulkMessagesFilteringSettingsViewModel. I could make the bulk view model call Init on the list it receives, or have the list initialise itself in its constructor. Either would change behaviour for every other place that builds an AdObjectsEditableListViewModel, and some of those places may already call Init themselves, so it could end up running twice. Keeping the Init call next to the construction matches how the rest of this factory builds its objects. It also leaves the bulk view model's contract as it is.

The main regression test goes through the running console. It starts a server "mail1", opens the antispam node, and takes the HubProtectionViewModel from the node's Tag. From it I get BulkMessagesFilteringSettingsViewModel. The test turns filtering on and sets 50 messages per 10 minutes. It sets the limit to "same subject or attachment" and picks Delete as the action. It checks that ActionComment is not empty, since the comment comes from a resource string. It sets "news@example.com" as the raw value of the adding item, runs AddCommand, and awaits SaveCommand and Apply. The saved IBulkMessagesFilteringSettings must show protection on with both subject and attachment checks, the count and period, Delete as the action, and exactly that one excluded address. The cast of AddingItem to ScanExcludedUserViewModel is the step that depends on Init having run.

While I am in this file I also cover behaviour next to this feature that has no tests yet. For attachment filtering, the section should be visible. The remove-rule command should be disabled while no rule is selected, and turning it on must reach IAttachmentFilteringSettings4 after save. For the conditions, I build a ConditionViewModelFactory around a rule that already has an enabled "*.exe" mask. Selecting macros, password protection and a 5 MB size limit should set the matching rule flags. The size should be stored as 5 * 1024 * 1024 bytes. The file-name condition should start selected, and unselecting it should disable the masks and clear the list.

The blacklist IP validation is worth covering at the edges. A plain address, /8 and /24 subnets should pass. A /33 prefix should fail, and so should an octet of 256, a three-part address, and an email address typed while the IP type is chosen. To build the edit dialog I need a uniqueness validator, so I pass an empty list with AntispamExclusionEqualityComparer.

Last, the critical-change qualifiers. Changing only the comment on a whitelist entry must not count as critical. Switching it to mass-mail-only, or from sender to receiver, must count. Changing a blacklist entry's type to Ip must count as well. I make the modified entries by cloning with SubsetObjectCreator, so each case differs from the original in one field only. A single static invariant-culture resource provider serves the tests that need localized strings.